Several Unity scripts in the card game use cryptic, abbreviated local and field names. In the card behaviour these include `_HM`, `bc` and `qn`, and other scripts have `wp`, `cu`, `lg`, `tfoto`, `trar` and `aux`. Anyone reading or reviewing the code has to decode what each one refers to, and the underscore-prefixed field does not match the naming style used elsewhere. The goal is descriptive names throughout, so the card logic is easier to follow and maintain. This is a readability cleanup only. Gameplay, hand drawing, collider sizing and rotation behaviour must stay exactly as they are.

The `Card` MonoBehaviour keeps a `HandManager` reference in a private field called `_HM`. It sets the field in its startup code through `GetComponentInParent<HandManager>()` and later calls `_HM.DrawOneCard()` after moving the card to the hand. In `Update`, three separate branches each fetch the `BoxCollider` into a local `bc` and set its size. The overlay and selected branches use (0.5, 1, 0.33), and the resting branch uses (1, 1, 1). That resting branch also builds a `Quaternion` named `qn` with zero euler angles and assigns it to `transform.rotation`. None of these names says much, and `_HM` breaks the camelCase convention the rest of the class follows, for example `board`, `gm` and `initialRotation`.

I will rename `_HM` to `handManager`, `bc` to `boxCollider` and `qn` to `rotation`. I considered deeper restructuring, such as caching the collider once instead of calling `GetComponent` every frame, or replacing the manual quaternion with `Quaternion.identity`. That would change behaviour or allocation patterns, and it would mix a semantic change into what should be a purely mechanical rename, so I am leaving it out. `gm` is also terse, but I am keeping this pass to the names listed above.

The main thing to check is collisions. `boxCollider` and `rotation` are locals declared in separate `if`/`else` blocks. Because each declaration sits in its own scope, reusing the same name in each branch is legal C#. `rotation` must not clash with a member named `rotation`. `transform.rotation` is qualified, so the local does not shadow anything used there, but the class still needs a look for an existing `rotation` or `boxCollider` member. `_HM` is private, so no other class references it directly. Unity's serializer ignores private non-serialized fields, so the rename will not lose inspector data, though I still need to check that the field carries no serialization attribute. The same style of rename goes into sibling scripts: `RemotePlayer` (`wp` → `botAI`, `lg` → `leagueRange`), `TutorialCard`, `IngameCardController` and `CtrlFinPartida`. For `botAI`, the field is probably declared elsewhere, so its declaration has to be renamed as well.

There is no new behaviour to test. The project should compile cleanly, and a play-through should show cards still drawing from the hand, scaling on selection, and snapping back to full collider size and zero rotation when released.